Bulk contract creation can generate several periods for one client. For example, a monthly contract with a duration of 2 produces two contracts. Each period should store the total of its own movements. Nothing currently checks this. If a running sum carried over from one period to the next, the second contract would be saved with an inflated amount and nobody would notice until billing. I want a regression test that proves each generated period saves its own total. The test must run without a database server, like the rest of the bulk-creation tests.

The bulk form, FrmContratosMasivos, builds contracts through INSERT_ContratoCliente. It takes a key and a table of temporary movement rows, and it probably loops once per period derived from periodoContrato and duracion. For each period it seems to look up the contract, insert the contract and its movements, and then call UPDATE_ContratosClienteTotal with the computed total. That still needs a look in the form. The failure I want to guard against is a total accumulator that lives outside the per-period loop and is never reset. Then one row of 1 × 100 would be saved as 100 and then 200. The existing test only covers route and criteria validation and finishing without a server, so it would not catch this.

The form calls ClsMetodos directly, so I intercept those calls with Harmony prefixes rather than introduce a fake data layer. The intercepted methods are SELECT_ContratosClientes, INSERT_ContratosClientes, INSERT_MovimientosContratosClientes and UPDATE_ContratosClienteTotal. SELECT_ContratosClientes needs to fill dtTablaCon differently depending on the argument. A lookup by code returns an empty VVCFID table, so the contract counts as new. A lookup with an empty code returns "5" as the last inserted id. The insert prefixes report no error. The update prefix records each total string it receives into a static list and skips the original. Unpatching happens in a finally block, and the list is cleared at the start so a previous run cannot leak into this one.

The input is a 25-column table with a single row. Column 0 is the key, column 2 is the client C001, column 4 is the date, column 11 is quantity 1 and column 12 is price 100. Every other column is "0", so taxes and discounts cannot change the amount. With Mensual and duration 2, the test asserts that the recorded totals are exactly "100" and "100". That pins down both the number of updates and that each update is per period, not cumulative. The exact string formatting of the total may also need checking.